CityAreaManager fetches sub-area data through its own simplified HTTP post helper. It should use the project's main house post-data helper instead, so area lookups behave like the rest of the crawler's HTTP handling and the codebase keeps one maintained helper rather than two.

Right now CityAreaManager keeps a SimpleHousePostData in _getHelper. The constructor builds it from an HttpClient created with a null first argument and the encoding named in the XML element's attribute. The lighter helper is probably a separate, simpler version of the posting logic, and two variants tend to drift apart in behaviour. The fix is to change the field type to HousePostData and construct it from the same httpClient. I'm not wrapping or adapting the old class, because the fuller class already takes an HttpClient in its constructor.

I still need to check that every call on _getHelper, probably inside GetAreaByCityId, exists on HousePostData with the same signature and return shape. I also need to find any other users of SimpleHousePostData elsewhere, since the class may become dead. A test should call GetAreaByCityId for a known city id and confirm it still returns the same CityItem list under the configured encoding.